In the tile service, the code for the pin-choice dialog and for removing a live tile uses unclear local names: a one-letter lambda parameter for the dialog and an all-lowercase run-together variable for the URI being searched for. Rename them to readable, conventionally cased names so the code is easier to follow, with no change in behaviour.

ShowTileChoiceDialog builds a ShowDialog<ChoiceDialogViewModel> and sets MainText, Choice1Text and Choice2Text from AppResources inside an Init lambda whose parameter is called y. That name says nothing about what it is. In RemoveLiveTile, the result of GetTileUriString(fileName) is stored in uripagetofind, which ignores camelCase and reads awkwardly. It is then compared with each ShellTile.ActiveTiles entry's NavigationUri.ToString() to find the tile to remove. I want names that say what each thing holds: dialog for the view model being configured, and pageUriToFind for the URI string.

This is a pure rename of locals and a lambda parameter. Both are scoped to their own methods, so nothing outside changes and there are no callers to update. I keep the FirstOrDefault predicate's x as it is, since that short lambda reads fine. There are no edge cases, because the logic, the comparison and the resource strings all stay the same. A test isn't needed beyond confirming that the project still compiles and that tile pinning and removal behave as before.